The floating crystal should be placed where the player's finger lets go, with a selector ring that marks the spot as invalid over the sky town. When hits use up its durability, it should burst and the sacrifice rune should give mana back. The existing test still places the crystals by setting their transforms directly. It needs to place them the way a player would.

Today the test `CrystalFoundByAFloorsGunLeavesTheMagicListOpenToNewCasts` puts each crystal in place in the `Fill` callback. It flips a shared `x` between -0.5 and 0.5 and writes it straight into `m.transform.position`. That only worked because the crystal had no selector of its own and floated wherever it was put. Now `MagicActor_Wind_FloatingCrystal` gets its own `HandleMagicSelector`, which uses `SelectTouchPosition`, moves `magicSingleSprite` to the hit point and launches on release. So the position comes from the mouse, and a transform set at fill time no longer decides where the crystal ends up.

I'll make the `Fill` callback a no-op. Before each `spell.Spawn()`, I'll call `EngineHost.SetMouse` with `camera.WorldToScreenPoint` of (-0.5, 0, 0) and then (0.5, 0, 0), with the button up, so the release places each crystal on one side. The test already creates the `Selector` sprite the selector needs. The two points presumably must stay off the sky town, or `IsBlockPlacement` would cancel the cast. The test still has to show that `FindFloatingCrystal` returns the left crystal, and that a second cast after it raises no exceptions.